The URL reader cannot read resources that an HTML document names by relative address, such as image sources or stylesheet references. A caller should be able to give the reader a base, either a URL or a local file path, so relative addresses are read against it.

Right now the constructor leaves baseURLOrNull null, and tryReadResource opens whatever string it receives. A relative address like "img/a.png" has nothing to resolve against. The parser's resource loading passes the URL reader through for styled images, so those reads fail for documents loaded from disk or a page. I'll add a constructor that takes a base path. If it is null, or holds ":/" and is not a rooted path, I keep it as a URL. Otherwise I turn its full path into a file: URL. The rooted test matters because a Windows drive path such as "C:/x" also holds ":/".

In tryReadResource I resolve the uri through URLHelper.tryResolveURL before opening it. I return null for a null uri, and again if resolution yields null, probably for an address that cannot be resolved. Keeping this inside the reader means callers never have to resolve addresses themselves. A directory base without a trailing slash probably resolves siblings against its parent, so callers should pass the document path. Tests should cover a file base, a drive-letter base, a URL base, a null base with an absolute uri, and an address that does not resolve.